Several local variables in the P/Invoke wrapper code have short or misleading names, such as `filist`, `mip`, `tmg` and `nametextureptr`. One of them, `hmdPos`, needed a comment to explain that it holds a direction and not a position. These names make the native-handle ownership code hard to read and review. The variables should get descriptive names that say what they hold, and behaviour must stay exactly the same.

The method that gathers model instances calls into native code to get a list handle, stored in `filist`. A null handle means the lookup failed, so the method returns null. Otherwise it reads each entry pointer into `mip`, wraps it in a `ModelInstance`, and deletes the native list with `zalvabexGfxModelInstanceDeleteList`. The names `filist` and `mip` say nothing, so I am renaming them to `instanceList` and `instancePtr`. The same problem shows up elsewhere. In the material's `getShader`, the shader pointer is called `nametextureptr`. In the texture loader the handle is `tmg`. In the VR view code, `hmdPos` holds the result of `zalvabexVrGetHmdPoseDirection`. In the IO helpers, the path bytes are called `include` and a compression status is called `cp`.

This is a pure rename. I am not restructuring anything or touching the early-return paths. One thing I notice is that returning null inside the loop skips the list delete. I am leaving that alone here so the change stays purely cosmetic. Each rename has to reach every use inside its lambdas. In the VR code I can also remove the comment that apologised for the misleading name, and rename `vecPy` while I am there. Existing tests should pass without any changes. A build will confirm nothing was missed.